After UpdateSRateSea saves using a caller's connection and transaction, the cached insert, update and delete commands keep that connection and transaction attached. A later save on the same instance then quietly reuses a finished transaction or an old connection. Each call should start fresh.

Right now UpdateSRateSea attaches the caller's connection and transaction to the cached insertCommand, updateCommand and deleteCommand and leaves them there. The doc comment even says a later save on the same instance runs on that same connection and transaction. Once the caller commits or rolls back, or closes the connection, that state is stale. The next save probably fails, or it runs against a transaction the caller no longer controls. I could detach only the Connection and Transaction properties. Nulling the three cached fields is simpler and leaves nothing behind, and the next call rebuilds the commands.

I'll do it in a finally block so the reset also happens when the catch logs the failure audit and rethrows. The comment has to change too, to say the commands are dropped after each call. I'm not changing row states, and there is still no AcceptChanges. A test should call the method twice on one instance with different connections and transactions. The second call must not run on the first transaction, including when the first call throws.